The screen that appears when a level ends shows its panel and stars, but the title, the fuel-used line and the menu options are hidden behind them. The text needs to sit on top so players can read their result and choose what to do next.

Every string on this screen goes through SceneRenderer.DrawStringCentered with a layer of 2000: the title above m_bg, m_fuelUsed at its centre, and each entry of m_options (the selected one in Lime, the rest in the default colour). The renderer probably orders draws by that layer value. m_bg and the three m_stars are most likely queued at higher layers, so the text ends up underneath them. I still need to check which layers the panel and stars actually use.

I could push the background and stars down instead, but their layers probably matter relative to the game scene drawn behind this screen, so that is riskier. Raising all three text calls to 3002 is contained, as long as 3002 is above whatever the panel and stars use. The selected option takes the same path, so it needs no separate handling. A unit test would have to read back the queued draw order from SceneRenderer if that is exposed. Otherwise I check by eye that all lines render above the panel.